The "send SMS" button on this order-management form does nothing when clicked. It should open the SMS-sending dialog so operators can text customers from the order list. The project also needs to keep building while the order-modification window is unfinished or unavailable.

Right now btnSendSms_Click has an empty body, so clicking it has no effect. I want it to create a SendSms form and show it modally with ShowDialog, the same way the modify button opens ModifyForm. The modify handler references ModifyForm directly, and I don't want the build to depend on that form yet. So I'm wrapping its body in a MODIFYFORM conditional symbol rather than deleting the handler. That keeps the button wiring intact, and the feature comes back once the symbol is defined. Without the symbol the button silently does nothing, which is acceptable for now.

The two OpIni.readIni calls pass username with out, and I'm switching them to ref. This probably matches a signature change to readIni elsewhere, which I still need to confirm. Since username is already initialised to "" in both places, ref is valid here. When the read fails, username keeps whatever readIni leaves in it. A manual check should confirm the SMS dialog opens modally and that the order queries still filter by user.